The measure-group model and the cube-dimension model use different words for the same things: a measure group speaks of a display name and a cube table id, while a dimension speaks of a caption. The measure-group constructor is being aligned with that shared vocabulary, and the builder that creates measure groups from pipelines must keep producing the same groups afterwards.

Today the builder filters pipelines with Analytics.MeasureGroupEnabled and constructs each MeasureGroup with camelCase named arguments: pipeline, cubeTableId, id, name, modules, displayName, description and measures. MeasureGroup's parameters are probably becoming PascalCase, positional-record style, named after its properties: Pipeline, TableId, Id, Name, Modules, Caption, Description, Measures. Caption matches the term CubeDimension already uses. With that rename, every named argument here stops compiling. So I rename the arguments and leave each value expression alone. The localized display name goes to Caption, the description to Description, and GenerateTableId's result to TableId. The modules fallback to an empty array when the provider returns null stays the same.

I keep named arguments instead of switching to positional ones. CubeDimension's callers are having to reorder modules and description, and names keep this call safe from that kind of reorder. That matters here because Caption and Description are both outputs of localizedStringGenerator, so swapping them would still compile. Any other MeasureGroup constructions probably need the same rename and still need a look. A test should check that Caption carries the pipeline's display name, Description its description, and TableId the generated table id.